The partial class RevitNativePreservation keeps its Revit document in a private field with the unclear name `bwc`. Every part of the class reads it: element lookups, filtered collectors, phase reads, join and part utilities, and transaction and audit setup. The name says nothing about what the field holds, so the code is hard to read and review. The field should have a clear name that follows the class's underscore convention for private fields, and every use in every part file should be updated. Nothing should change in behaviour.

RevitNativePreservation is split over several partial files. One private `Document bwc` field is declared beside other fields such as `_cellSwaps`, `_observations`, `_latest` and `_step`, and code in every part reads it. In this file it backs `PartUtils.HasAssociatedParts` and `JoinGeometryUtils.GetJoinedElements` in the wall observation. It also feeds the lazily filled `_recoveryPhases` through `bwc.Phases`, the `RecoveryDocument` property, the curtain grid part lookup, the `FilteredElementCollector` in `SketchedHosts`, the dimension lookup in the sketch capture, and the view checks `ViewStands`, `ShowsRailDatumRow` and `StandingViews`.

The problem is the name. `bwc` tells a reader nothing, and it breaks the underscore-prefixed camelCase that the other private instance fields use. A reader meeting `bwc.GetElement(uid)` has to go find the declaration to learn it is the document the class preserves against. I rename it to `_document`. That states what it holds and matches `_latest`, `_scope`, `_created` and the rest.

I could drop the field and route everything through the existing `RecoveryDocument` property. That property belongs to the recovery part only, and a property wrapping a field adds a step with no benefit. Another name, such as `_doc`, would save little. A plain field rename keeps each call site's shape the same, so each edited line stays easy to check.

The rename has to happen everywhere at once. The field is declared in one part file, and partial classes share members, so any part still using `bwc` will not compile. I have to update the declaration and every use in every part: the view cache collector, the dimension precondition check and `OwnerViewId` lookup, the reference stable representation round-trip, `DimensionViews`, the creation path with `InternalDeletionIds` and `CurrentAudit`, and the step setup that builds `RevitNativeEffectAudit`, the transaction group and the commit watch. Method group forms such as `.Select(bwc.GetElement)` must keep binding to the same overload, and they do, because only the receiver's name changes. I should search the whole project for the bare token `bwc`, in case it also shows up in a lambda, a nameof or a string. I also need to make sure no existing member, local or parameter in any part is already called `_document`, or it would shadow the field or clash with it. `RecoveryDocument` keeps its name and now returns `_document`.

I see no edge cases in behaviour. The `_recoveryPhases ??=` caching works exactly as before. The equality check `dimension.Document.Equals(...)` still compares against the same instance. The field was declared without `readonly`, and I leave that alone. If it is assigned outside its declaration, for example in a constructor, that assignment must be renamed too.

For tests, nothing new needs to be pinned down, because no behaviour moves. The existing suite should pass unchanged. That covers the wall observation serialisation under "basic-wall-height-pin-flip-v2", the recovery phase ordering, the sketch host capture, the dimension qualification and the step transaction flow. A clean build of every partial file is the main check that no use of the old name is left.